The special offer's Buy-and-Claim button has no test. We need to confirm that tapping it never hands out the offer's contents by itself. A purchase that doesn't go through should leave the balance unchanged. Only a completed store purchase should credit the offer's items and mark the offer as taken.

The shop tests cover regular dollar packs, but not the special offer's Buy-and-Claim path. That path opens the offer popup and starts an in-app purchase for the offer's packageId. In the test host no store answers, so I expect the purchase to fail. The "Purchase failed" message should appear, and DollarCount should stay at the 20 the test boots with. A regression here would give away paid content, so the first half of the test asserts exactly that.

The second half drives the store's completion for the same packageId through InAppPurchasing's test hook, then runs the engine a frame. The offer can bundle several item kinds. So instead of hard-coding a figure, I sum only the Dollar entries of offer.Items for the expected balance. The offer should then be recorded as bought, so the test also pins SpecialOfferStatus at 1. That guards against the offer staying purchasable a second time.